In the routine that cuts a record around the left and right zeros, the variable holding the number of points skipped at the start of the input is named as if it were a reserve for cutting at the right side. It actually holds the excess left margin beyond the allowed cutting reserve. The nearby comment repeats the misleading name. This makes the cut arithmetic hard to follow and invites mistakes when someone maintains the index shifts. I want the name and the comment to say what the value really is, with no change in behaviour.

The value starts at zero. It is set only when invalid_source_points_at_left_side exceeds lenght_reserve_for_final_cutting_sec / sec_in_one_point, and it becomes the difference between the two. The left margin is then clamped to that reserve. After that, the value is the source offset for Array.Copy into initial_signal_in_general_band_set. It is also subtracted from left_zero_number.Value to get the margin as it lies in the cut. So it only ever means "points at the left side beyond the reserve that get skipped". The current name, reserve_is_for_cutting_at_right_side, points the reader at the wrong side and the wrong concept.

I'm renaming it to excess_points_at_left_side and updating the comment above the Array.Copy call, which quotes the name. I considered adding a comment to the old name instead. A rename is cleaner, though, because the variable is local to this method and all its uses sit in this block: the declaration, the assignment, the copy, and the margin recomputation. Nothing outside the method can depend on a local. I'll still search the method for any later use below the shown region, such as the cut-index shifting the trailing comment mentions. If one exists, it has to be renamed as well, or the build fails, which would flag it anyway.

Behaviour must stay identical. The same expressions feed the same Array.Copy offset and length, and the same margin calculation. A test on the cut should therefore pin down the existing results. When the left margin exceeds the reserve, the skipped count is the excess, and the recomputed margin equals the left zero minus that skip; the comment's example is left zero 900, skipped 300, margin 600. When the margin is within the reserve, the skip is zero and the copy starts at index 0.